Every data access class fetches its connection item by casting App.appData to INameAddressSupport before calling the context-taking get. Callers should use App.appData directly, so that a missing lookup shows up as a compile error rather than a failed cast at runtime.

In GetUserSettingsDataAccess, the connection item is resolved through the name from App.resMgr.resolve("DB.$UserLoginDBConnection$"). The lookup context is the "_transaction" value when info has that field, and otherwise info itself. The code reaches the two-argument get only by casting App.appData to INameAddressSupport, probably because the declared type of App.appData does not expose that overload. The same cast appears in many other data access classes (Alronia, Notification, Article, Localization, eCom, SessionState). I am dropping it and calling App.appData.get directly. I prefer this to adding a helper around the cast, because it needs no new name and the compiler checks every call.

For this to compile, the declared type of App.appData has to carry the get(name, context) overload. I still need to check that, and adjust the declaration if it does not. Every remaining cast site needs the same edit, including the ones that use "as IConnectionItem". The choice of context, the null check and the DataRequestException message stay as they are. A test should confirm two things. With "_transaction" present, the returned connection item belongs to that transaction, and without it the item is looked up from info. A missing connection should still throw with the same message.